In read-only mode, if the business date joined with the current time does not parse as a date under the current culture, the routine throws before its error handling begins. The message is then never logged or shown. That failure should be handled like any other error in the routine.

In read-only mode the code builds offsetCurrentDateTime by concatenating StartDate, a separator from ProcessMemoryHelper.ResolveName(69596), and Format(Now, TimeFormat). It then relies on implicit conversion of that text to a Date, and the location offset is applied to it and to Now. In the other branch the values come from RegionalFormats.BuildTimestamp. All of this runs before the Try, so a string that does not parse under the current culture escapes the routine entirely. The database write and the message box never happen, and the caller gets an unexpected exception.

The smallest fix is to open the Try before the read-only block, so the conversion falls into the existing Catch. I'm not reworking the parsing to be culture-invariant here. That would change behaviour for every culture, whereas moving the Try boundary only changes how a failure is handled. The comment needs to say that unparseable text now ends in the Catch. I still need to check what the Catch does and whether anything after it depends on the offset variables having been assigned. A test should set a culture whose date format rejects the concatenated text, turn on IsReadOnly, and assert that the routine returns through the Catch rather than throwing.